The flag lamps window in the PC scanner shows each bit of flag bytes 0x08..0x0F as a lamp in a grid. When a user clicks a data cell, clicks a header cell, or drags a column edge to resize, the grid tries to repaint a row that does not exist, and the window cannot be relied on to keep working. Clicking in the lamps grid should simply work: the lit lamps stay correct, columns resize as dragged, and the window stays open. This matters because users click around this window while watching live or replayed flag data.

In the grid's selection handling, the branch that reacts to a click sets NeedSeletedRow to oldSelectedIndex + 1 and NewSeletedRow to the same value. Most forms keep the old selected index at -1 or above, which gives row 0 or later. LampsForm's designer sets the selected index to -2, so the first click in the lamps grid sets NeedSeletedRow to -1. There is no row there to repaint, and that is where the lamps window goes wrong.

I could change LampsForm so it uses -1 like the other forms. But -2 is set on purpose in the designer, probably so the lamps grid shows no selected row, and I would rather not alter that behaviour without knowing why it was chosen. The better fix is in the grid itself. I clamp the old index at -1 before adding one, using Math.Max(oldSelectedIndex, -1) + 1. For every old index of -1 or higher, the result is the same as today, so other grids do not change. Only values below -1 now produce row 0 instead of a negative row. I leave NewSeletedRow as it is, because this fix is only about which row gets repainted. The existing guard against repainting below the last visible row still applies after this.

The test needs real data in the grid. I write a one-line history file whose flag bytes are 02 00 04 25 02 00 00 00, so bits 1, 18, 24, 26, 29 and 33 should be lit. I load it through HOBD, wait for the file operation to finish, and tick both timers. The grid skips a repaint that comes within MinRefreshInterval (100 ms) of the last one, so before each check I sleep 150 ms and pump events. Then I read the offscreen bitmap for all 64 bits. Bit n sits at row n/8 + 1 and column n%8 + 1, after the header row and the label column. Only the expected bits should be Color.Green.

After that I exercise the clicks. I click a data cell, which is the path that produced the bad row, then a header cell. Then I drag the second column's right edge from two pixels left of it to twenty pixels right of it. The first two columns together should then be 22 pixels wider, and the lamps window should still be visible.